Detaching from the popups layer while no popup is on it currently pushes its active-element count below zero. After that, the next popup opens with the layer camera still off, so the popup is never shown. An extra detach on an empty layer should have no effect, so that later popups still appear.

Today DecrementActiveElements decrements the layer's active-element count with no lower bound, and the comments in both the view-side and view-model-side layer code admit this. A stray DetachElementFromLayer on an empty layer therefore leaves the count at -1. The next attach only brings it back to 0. IsActive stays false, no zero crossing is seen, and UpdateLayerState never turns the layer camera on. Callers could try to balance their own detach calls, but the count is what breaks, so I am clamping it where it lives. Both LayerState copies stop decrementing once the count is 0, and their comments change to say that a detach from an empty layer leaves the count at zero.

The notification logic can stay as it is. A detach at zero does not change IsActive, so it triggers no update. The next attach still goes from 0 to 1 and shows the layer.

The test detaches from LayerId.Popups with no popup present, then opens ChangeNamePopup through the session. It asserts that the popups layer camera is enabled.